The comments in the LEGVYKAZY report tests still carry planning references: headers like "Issue 13, groups 2 and 3", "Issue 21 … issue 22" and "Issue 26", and group prefixes such as "1.", "2.", "3.", "5." or "a." to "e." before each test's description. These labels mean nothing to someone reading the tests, and the same number stands for different groups in different files. I want the test comments to describe only the report and behaviour each test covers, without issue or group numbering. Nothing about the tests' behaviour should change.

The report tests live in several partial files of ReportJobsTests. Each file opens with a comment that names the issue the tests were written for, such as "Issue 13, groups 2 and 3", "Issue 21, slips seen to give wrong results in the reports, and issue 22, the template maps…" and "Issue 26, slips found by use in the reports". Inside the files, each test's comment starts with a group marker. Here the SK control statement tests are marked "2." and the EU summary statement tests "3.". In the slips file the markers are letters from "a." to "e.", and in the issue 21/22 file they are "1." and "5.". The comments themselves are worth keeping. They explain which form, year and country each test covers and what the test checks.

The problem is that the markers point outside the code. They only make sense next to the issue texts they were numbered from. They also clash with each other. "1. VAT return" appears both in the main report file and in the issue 21/22 file, but under different schemes. "5. "5. Profit and loss" suggests four groups before it in a file that has only three numbered comments. A reader can't tell from the numbers whether two tests belong together, so the numbers mislead more than they help.

I considered two other options. One is to renumber consistently across the files. That still leaves numbers with no meaning in the code, and they would drift again as tests are added. The other is to turn the issue references into xUnit Trait attributes, so runs could be filtered by issue. That ties the suite to a tracker even more closely, and the partial class is already arranged by report. So I'll simply drop the prefixes and the issue phrases and leave the descriptive text word for word. In the file headers, each sentence has to still read well once its opening changes. "Issue 13, groups 2 and 3: the SK control statement's detail forms…" becomes "The SK control statement's detail forms…". "Issue 21, slips seen … and issue 22, the template maps" becomes "Slips seen … and the template maps". "Issue 13: LEGVYKAZY's statutory reports." becomes "LEGVYKAZY's statutory reports.". Where a letter or number is removed, the first word of the description must start with a capital, for example "VAT return", "Balance sheet", "EU summary statement", "SK control statement" and "Summary statement's parameter form".

I have to watch the edges. Some comments mention years and counts as part of their meaning, such as "2025", "27 rows", "40 rows a page" and "before July 2023". Those are not markers and must stay. The same goes for a parenthetical like "(2024: the 2023 form)". Only the leading group marker and the issue wording go. Multi-line comments keep their line breaks. I won't rewrap them, so the edit stays easy to review.

This clean-up has to cover every partial file of ReportJobsTests, not just the one with the control and summary statement tests. The main report file, the issue 21/22 file and the slips file all carry the same kind of markers, and other test files probably do too. I'll search the test project for "Issue " and for comments that start with a digit or letter followed by a period to find the rest. Leaving some behind would keep the inconsistency I'm trying to remove.

No behaviour changes, so there is no new test to write. The check is that the test project still builds and that the same tests are discovered under the same names as before. Test names, attributes such as Fact, Theory and InlineData, and the assertions must all stay as they are. A final search for leftover issue references in the test comments confirms the job is finished.